The test that saves a service card, closes the app and reopens it on the same card only checks raw data rows: completion flags, the moved floor and the new order's tr_mvact. It never confirms that the reopened service screen shows them. The test should reopen the service form and check what the user sees. The new order should be listed first with no lines, the completed order should be marked, and the other order's floor and lines should be right. That is the real restart promise to users.

Right now, after the cancel that shows "Saved.", the test spins DoEvents and Sleep in a loop to wait for the counter label, then checks "Completed Orders:1/4". After UseCard and a fresh frmMain, it checks the label again. It then reads Wm/Wd rows directly and pulls the non-WO order from Main.gv.bsWm by a LIKE filter. That proves the data came back but not that the screen binds it. The polling loop before the Using closes is also fragile, and it is redundant because the reopened form checks the same label. I'll drop it.

My plan is to open the reopened frmMain with a DialogAnswers("AB") and set Main.gv.Authorized to True. Then I drive it through RunService and assert on what the grids show. lstParent should have 4 rows. Row 0 should be the new order with tr_mvact "A" and no child lines. Row 1 should be complete. After tapping row 2, the displayed l_floor should be "4" and dgChild should have 3 lines, the third with "A". The count of 7 rows in bsWd stays. An empty child grid matters here, and the desktop DataGrid probably reports CurrentRowIndex 0 even with no rows, unlike the CF grid. So DataGridExposed needs a CurrentRowIndex that returns -1 when empty. It also needs to let Enter/Escape through instead of treating them as dialog keys. Whether the sort really puts the new order first still needs a check against the list's ordering.